In LevelTextandtarget, the names hide what the code does. The method that pushes a level's target count and description into the managers is called After, which says nothing about its job. The array that holds the dash-separated pieces of the description is called names, though it holds lines of text. Rename them so the script reads clearly to whoever maintains it, with no change in behavior.

The script runs After from OnEnable. After does three things. If _fontSize is non-zero, it sets the description font size. It then splits _levelDescriptionText on '-', or keeps the text as a single entry if there is no dash. Each piece is joined with a trailing newline into _levelManager._text, and _levelTargetCount goes into targetedCount. "After" tells a reader nothing. SetLevelDetails names the job. The array becomes lines, because each element ends up as one line of the description. The same cleanup is going through other scripts, such as the gun-unlock flag parsing and the coroutine name in the texture loader.

This is a rename only. The split, the loop and the assignments stay as they are. After is a private method called from OnEnable, so I don't expect outside callers, but I still need to search for any SendMessage or Invoke that uses the string "After". Those would break silently. As a check, "A-B" should still produce "A\nB\n", and text with no dash should produce the text plus one newline.